The equation log that feeds the calculation report tags each step with a priority, but those tags are applied inconsistently. Across the IS 800 and EN 1993 equation classes, the same kind of key geometric check is marked `main` in some places, `Important` in others, and even `ERROR` in one base-plate dimension calculation that is not an error at all. This makes any filtering or highlighting of the log unreliable, and it is a real risk: a routine step may be shown as a failure. Key dimensional equations such as the slotted-hole edge distance (Cl. 10.2.4.1) should all carry the same high priority.

In this equation class both branches of the log call, the one that applies `TimesFactor` and the one that does not, record the edge-distance equation for slotted holes under "Cl. 10.2.4.1" with `EQuationPriority.main`. The sibling classes use other labels for the same purpose. The oversize-hole edge distance, the web-buckling length and the fillet throat thickness also use `main`. The EN base-plate equations use `Important`. An AISC DG1 Sec 3.1.4 dimension uses `ERROR`, which is plainly wrong for an ordinary result. The enum seems to have built up overlapping names, and each author picked whichever one was at hand.

I will settle on `EQuationPriority.High` as the single label for these key results and use it in every affected call. One option is to keep `main` and `Important` as aliases of `High`. I would rather not: aliases keep the vocabulary ambiguous and let the inconsistency creep back in. Moving the call sites over to one value is mechanical and easy to review. I still need to check whether `High` already exists in the enum or has to be added, and where `main`, `Important` and `ERROR` are used elsewhere. That covers the report renderer, any filter that hides low-priority steps, and any styling tied to `ERROR`. Removing an old name breaks any caller I miss, so the remaining equation files need the same sweep.

The risky edge is `ERROR`. If the report colours or counts `ERROR` entries, that base-plate dimension has been showing up as a failure, and moving it to `High` changes what users see. That is exactly the intent. Nothing else in these calls changes: the format strings, arguments and clause references stay the same. A test should run the slotted-hole edge-distance equation with `TimesFactor` both applied and not applied, and check that each logged entry carries `High`. A broader test could assert that no equation logs `ERROR` for a normal computed value.